On the form with the delegation selector and the IT test checkboxes, the delegation drop-down always offers a fixed set of eight province names (Almería through Sevilla), baked into the form layout. That list can drift from the delegations the application actually works with, and it should not be maintained by hand in the form. Separately, the test checkboxes read "Fecha prueba it221", "Fecha prueba it227 1" and so on, which is wordy, uses lowercase "it", and makes the sub-tests ambiguous. The labels should read cleanly as "Prueba IT221", "Prueba IT227.1" and the like.

Right now the designer code builds dELEGACIONComboBox with a name, a 300 by 20 size and tab index 2, and then fills its Items with a literal array of eight Andalusian provinces. Whatever else the form does with that control, those eight strings are always there from construction onward. The group of x_FECHA_IT… checkboxes each carries a Text of the form "Fecha prueba itNNN", with the two sub-tests spelled "it227 1" and "it227 2", and each wires CheckedChanged to its own handler.

The drop-down problem comes from the list living in the layout code at all. A hardcoded province list is a second source of truth next to whatever the delegation data really is, and it will not follow changes to that data. The label problem is purely wording: "Fecha prueba" repeats what the checkbox group already implies, "it" in lowercase does not match how the tests are named, and "227 1" reads like two separate numbers.

I want to drop the Items.AddRange call entirely instead of editing the list. Keeping a trimmed or reordered literal array would leave the same maintenance trap. The control keeps its Name, Size and TabIndex, so layout and focus order stay as they are. The consequence is that the combo starts empty from the designer's side, so whatever fills it at runtime has to carry the whole load. I still need to look at the form's code-behind and any data binding for dELEGACIONComboBox to confirm it is populated there; if nothing fills it, users would face an empty drop-down, and that would have to be addressed before this is acceptable. It is also worth checking whether the control is bound through DataSource, because a pre-filled Items collection and a data source on the same combo do not mix well in WinForms, which is probably part of why the literal list should go.

For the checkboxes I only touch Text. The control names, locations, tab indices and the CheckedChanged handlers all stay exactly as they are, so nothing that refers to x_FECHA_IT227_1CheckBox or the others by name is affected. The new texts follow one pattern, "Prueba IT" plus the number, and the sub-tests become "IT227.1" and "IT227.2" so they read as subdivisions of 227. The checkboxes sit in two columns at x positions 8 and 520, and the shorter strings can only make them fit more comfortably.

Edge cases are mostly about what is not in this file. If any code compares a checkbox's Text to the old "Fecha prueba …" wording, or builds report captions from it, that would silently change; I should search the project for those strings. Saved delegation values that match the old province spelling should still be selectable as long as the runtime source uses the same spelling, which also needs a look. Because the designer regenerates this file, the edit should be made in a way the designer will not undo on the next save, meaning the Items collection in the property grid must be empty.

A test should open the form and assert that the delegation combo's entries equal the runtime delegation data with no leftover literal provinces, and that an existing record shows its delegation correctly. It should also check each IT checkbox's caption against the new wording, including the dotted 227.1 and 227.2, and that toggling each one still fires its handler.